The party list report only works when the client sends the type exactly as "Customer" or "Supplier". Some callers send lowercase or all-caps values, such as "customer" or "SUPPLIER". For those, neither branch matches. The report then falls through to whatever the remaining branches do, instead of returning the customer or supplier listing. The type filter should match regardless of letter case, so that any casing of "Customer" or "Supplier" gives the same result set as the canonical spelling. Each branch's existing query and its division filtering should stay unchanged.

The query builder branches on filterData.type with plain == comparisons against the literals "Customer" and "Supplier". In C# that is an ordinal, case-sensitive string comparison. Any value that differs only in case skips both branches. Those branches build the Membership-based customer query and the Rmd_aclist-based supplier query, each ending with divfilter. The cause is simply that the comparison is stricter than the callers' input. A null type already misses both branches today, and I don't want to change that behaviour.

I'll use string.Equals(filterData.type, "Customer", StringComparison.OrdinalIgnoreCase), and the same for "Supplier". The static string.Equals is null-tolerant, unlike calling .Equals or .ToLower() on the instance, which would throw if type is null. Ordinal-ignore-case also avoids culture effects that ToLower/ToUpper with the current culture can introduce. Normalising filterData.type once upstream is another option. But I'd have to look at where the model is bound and what else reads type, and other branches earlier in this method probably compare it too. Changing only these two comparisons keeps the fix local. The earlier branches (the ones joining DATEMITI) likely deserve the same treatment and still need a look.

The SQL text itself stays untouched, so the columns and filters returned are identical. A test should feed "customer", "CUSTOMER" and "Customer" and assert that the same customer query string, including divfilter, is produced. It should do the same with variants of "supplier". It should also check that a null or unrelated type still skips both branches.